Buying VIP in the launcher charges the wrong amounts. It should cost 500 for 7 days, 1000 for 14 days and 1500 otherwise. First-time buyers also do not get their VIP expiry recorded in the correct MEMB_STAT column, so new VIP members end up with no valid expiry date.

In ProcessVipPurchase, amountPaid comes from a switch on days that yields 7, 14 or 30. These look like placeholder values equal to the day counts, not real prices. The amount is probably deducted from the account's balance or logged further down, so every purchase is undercharged. I am changing the three switch arms to 500, 1000 and 1500 and keeping the default arm as the catch-all for any other day count. A test should confirm that each of 7, 14 and another value such as 30 charges the matching amount.

When currentVip is 0, the INSERT into dbo.MEMB_STAT writes the expiry into a column called enddate. The expiry belongs in EnddateVIP, so I am renaming that column in the INSERT and leaving vip set to 1 and the DATEADD with @Days as they are. The UPDATE branch for existing VIPs still needs a look to make sure it also targets EnddateVIP. A test should insert a first-time VIP and confirm that EnddateVIP holds now plus @Days.